When the "save your changes?" prompt is answered Yes but the user then leaves the save dialog without a file name, the calling action carries on as if the save happened, so unsaved changes can be lost. That case should stop the caller just like Cancel does. Separately, after a project is saved while the setup view is current, that view should be recreated under its own name, not a wrongly prefixed one.

The confirmation method shows a Yes/No/Cancel box and returns true only for Cancel. On Yes it calls Speichern and then returns false, so the caller proceeds even if Speichern ended without saving. Speichern gives no result back, and its outer branch simply does nothing when no file name is obtained. I could change Speichern to return a bool, but it may be called elsewhere or hooked up as a handler, which probably needs checking. So I'll add a private field, _speichernAbgebrochen. The confirmation method clears it before calling Speichern, and Speichern's outer branch sets it in a new else. If the field is set afterwards, the method returns true. No and plain Cancel behave as before. The comment above the return also needs rewording. One limit: only that outer branch sets the field. A failure inside the inner branches or in SpeichernProjekt does not, so those paths still return false.

In the method that stores the new file name, the setup-view check compares M_CurrentView.Name to "kiN_Setup". It then calls CreateUC with "kiN" prepended, which gives a doubled prefix. CreateUC should get the name unchanged, and the comment should say so. A test should answer Yes, cancel the save dialog, and expect true. It should also check that No still returns false, and that saving from the setup view recreates "kiN_Setup".